The pair overlay menu should show a readable, translated name for a trading pair's current symbol status. Today it names several statuses the status enum does not define, and the translation keys it uses do not exist either, so the overlay cannot show these states. Every status the overlay lists, including not-trading, pre-launch and pre-settle, should display its proper localized label.

PairOverlayMenuContent holds a dictionary from CommonSymbolStatus to TranslationKey, and the overlay uses it to pick a label for a symbol's state. Some of its entries do not match the enum. It refers to Inactive, Upcoming and PreSettlement, but the enum probably calls those states NotTrading, PreLaunch and PreSettle, the names the exchange mappings already produce. The enum also lacks Unknown, Active, Suspended, Break, Listed, Delisted, ForceClose, MarginTrade, NotOnline and PostOnly. TranslationKey has none of the CommonSymbolStatus* keys. I could add Inactive, Upcoming and PreSettlement to the enum as extra members. But then two members would name one state, and the overlay would never receive the extra ones, so those labels would never appear. Instead I point the three entries at the existing members and keep the key names, whose English texts stay "Inactive", "Upcoming" and "Pre-settlement".

The missing enum members go after RestrictedApi, so the values of the existing members stay the same. The sixteen CommonSymbolStatus* keys go at the end of TranslationKey, each with default English text. A status that has no entry in the dictionary still needs a look at how the overlay handles the missing lookup. A test should check that every dictionary entry resolves to a defined key. It should also check that NotTrading, PreLaunch and PreSettle show "Inactive", "Upcoming" and "Pre-settlement".